The host's scene dump reports active sprites, with their screen rects and order, and clickable colliders. It says nothing about sound. When the game is driven headlessly there is no way to tell which background track is playing, at what volume, or whether it loops. That makes music bugs, such as a track left running after a cross-fade or a wrong volume, invisible. The dump should also list every audio source that is currently playing, with its clip, volume and loop state.

The dump method walks each root in Engine.Roots through Walk, which skips inactive objects and recurses into children. Along the way it fills two lists, sprites and colliders, and these are printed under their own headers. Audio fits the same pattern. I'll add a third list, thread it through Walk's recursion next to the others, and print it after the colliders under its own header, "playing (clip, volume)". I considered scanning Engine.Roots a second time just for AudioSources, the way the music test's Track helper does. I'm not doing that. Walk already reaches children and already filters out inactive objects, so reusing it keeps the dump consistent.

In Walk, I'll check obj.GetComponent<AudioSource>() and record the source only when it is non-null and isPlaying. Paused and stopped sources stay out of the list, and this is what matters after a PauseBGM or a finished fade. Each line is the clip name, then the volume formatted "0.##" with the invariant culture Inv, then " loop" when the source loops. A playing source with a null clip would throw here. I'm assuming the engine never reports isPlaying without a clip, but that still needs a look. A test should show a track appearing in the dump at volume 1 after PlayBGM. Mid cross-fade both tracks should show up, and once paused the track should be absent.